The restore routine handles a selection that spans one backup date and one that spans several in two separate branches that call the same helper. Fold them into a single path, keeping the outcome: one date restores straight into the destination, several dates each get their own folder.

Right now the code groups the picks by SnapshotId. If there is exactly one group, it calls RestoreSnapshotPicksAsync with the full picks and false, then returns destination early. Otherwise it loops over the groups and passes true for each. The two branches differ in that flag and in passing picks rather than the group, and in nothing else that matters: with one group, that group holds the same picks in the same order, because GroupBy keeps source order within a group. I will run a single loop and pass dates.Length > 1 as the flag. I'll also move the explanatory comment above the grouping so it describes the whole rule. With an empty selection both forms make no calls and return destination, so that case is unchanged.

Tests should fix the observable behaviour. A single-date restore should write directly into destination with no date-named subfolder. A restore of two dates should put each into its own folder, including two snapshots taken in the same second. The returned path should still be destination.